The SmartAssemblies forms code, including SettingBindingExtension, qualifies member access with a redundant `this.` prefix everywhere. This is noisy and inconsistent with the project's preferred style. I want the qualifiers dropped, with no change in behaviour, so the code reads cleanly and consistently.

SettingBindingExtension has two constructors, a parameterless one and one that takes a path and passes it to the base. Both call `this.Initialize()`. Initialize then sets `this.Source` to Properties.Settings.Default and `this.Mode` to BindingMode.TwoWay. None of these members is shadowed by a parameter or local. The only parameter, `path`, goes straight to the base constructor. So `this.` adds nothing, and removing it cannot change which member a name resolves to. The same is true in the tab providers (TAG, DisplayName, TabOutterImage, TabInnerImage), in the `nameof(FullPath)` call, and in the TreeNodes and SAS uses. I handle these together so the style is uniform and not fixed file by file.

The one risk is a name that would bind differently once the qualifier is gone, such as a same-named local or parameter. Nothing like that appears in the members touched here, but each site is worth a quick scan. No test needs to change. A build, plus a check that settings still bind two-way and tab images still load, confirms the change is purely cosmetic.